The app startup and connectivity code in the App class is hard to read. The stored user fetched when an existing session resumes sits in a one-letter variable. Several comments around the SSO client setup call the Auth0 client an "onion client". The offline-with-session comment speaks of falling back to "the normal ocho" when it means the normal login. Other files across the project have the same problem with terse or misleading names. I want this cleaned up so the names and comments say what the code does, with no change in behaviour, and so maintainers stop misreading the session and SSO logic.

In the session-resume branch, after BaseDataAccess.ResetAllConnections, the code loads UserDataAccess.GetUser(userSession.UserId) into a variable called b. Then it either drops the session when clientid is positive or assigns b to LoggedInUser. The logic is fine, but b tells a reader nothing. Renaming it to storedUser matches the nearby comment, which already speaks of "a stored user with a positive clientid", so the comment and the code will use the same word. The null-conditional check on clientid stays exactly as it is.

The comments near the Auth0Client construction say "onion client" in three places, once in the status-handling path and twice in the connectivity-changed handler. The code right below them builds Core.App._auth0Client, so I'm replacing those words with "Auth0 client". The offline branch comment says "the normal ocho", which is unclear. It sits beside a second comment stating that the login falls back to the normal method, so "normal login" is clearly the meaning. I'm leaving the comment noting that one Auth0Client is built with only Domain and ClientId untouched, because it describes a real difference I'm not changing here.

This belongs to a wider pass over other files that renames things like Errors, raccessWh, isTransferred and the warehouse locals, so I'm keeping each edit purely cosmetic. Every rename must cover every use. For storedUser, that means both the clientid check and the LoggedInUser assignment. There is no new behaviour for a test to pin down. A build and a quick check of the resume-session path, both with a positive clientid and without, should behave exactly as before.